Assigning null to the panel wrapper's BackgroundImage or Parent throws a NullReferenceException instead of clearing the value. Comparing one panel wrapper to another wrapping the same control returns false. Clearing should work, and wrappers of the same panel should compare equal.

The wrapper around System.Windows.Forms.Panel casts the incoming value with "as ClImage" or "as ClControl" and then reads argument.NativeObject straight away. When a caller passes null, or something that isn't the expected wrapper type, the cast yields null and the dereference blows up. WinForms itself accepts null for both BackgroundImage and Parent to mean "none" or "detach", so the setters should pass null through. A small conditional at each site does this and keeps the existing cast pattern. Other setters in the class that follow the same pattern probably need a look too.

Equals forwards obj to the native Panel. A ClPanel argument is never equal to a Panel, so two wrappers of the same control compare unequal. I'll unwrap when obj is a ClPanel and compare internal objects, otherwise keep the old behaviour. GetHashCode probably already delegates to the native object; I should confirm that so the hash contract holds. Tests should cover null assignment to both properties and equality between two wrappers of one panel.